The main window has buttons for the melting pot, guild, boss fight, daily gift and the shops. It has no way into several other features, though. Players cannot reach the wall battle, the point collection event, the immediate event, the activity map, PvP or the ranking board from it. The main window should offer a button for each of these. Each button should ask the server for that feature's data, or open its window, the same way the boss fight button already does. Without these buttons the features cannot be used.

MainWnd holds its buttons as public GameObject fields and wires each one in its setup. Some buttons post a request packet. The boss fight button, for example, posts C2M_GetBossFightData. Other buttons call a MainScreen.self method directly, like GetPointShopData. There are no fields or handlers for the wall battle, point collection, immediate event, activity map, PvP or ranking features. Those screens exist elsewhere, but nothing on the main window reaches them.

I'll follow the existing pattern and not add a new routing layer. The features whose windows are built from server data get a packet. The wall battle posts C2M_GetHitWallData, point collection posts C2M_GetPointCollection, and the immediate event posts C2M_GetImmediateData. Presumably the response handlers then open the windows, which still needs a look. The activity map, PvP and ranking board don't need data first, so they bind straight to MainScreen.self.OpenActivityMapWnd, OpenPvPWnd and OpenRankingBoardWnd. I still need to confirm those methods exist with the onClick signature (taking the GameObject). I'm placing the fields after m_BossFightBtn to keep the feature buttons grouped.

Because the fields are public GameObjects, each one has to be assigned on the MainWnd prefab. If one is left unassigned, UIEventListener.Get would be called with null during setup and break the rest of the wiring. The prefab therefore has to change alongside this. A test should check two things. First, each button posts its exact packet type. Second, the three window buttons call the matching MainScreen method, and no unassigned field stops the buttons after it from being bound.